When a second Task + Send extends an existing flow, the new revision root's activity card shows the internal planning prompt that the node keeps as its response, not the user's request. The card should read as the request, and it should show a sensible description after undo as well.

Right now each activity item's text is a preview of n.Response. A flow root's body is the internal planning prompt, and a revision root is marked with the CanvasWorkspaceProposalV1 metadata key; both have the same problem. A user who extends a flow sees that prompt in the card. I want to branch on a single flag that covers flow roots and nodes carrying that metadata key. For those, the preview text comes from CanvasBusinessFlow.Description(n, status, korean) and not from the raw response. It still goes through PreviewText with MaxBusinessTextLength, and ordinary task and record nodes keep showing their response.

The description has to depend on status, so that once the revision is undone the card can fall back to a generic label such as "Canvas revision". That helper, and its localisation through the korean flag, still needs checking. A test should cover a second send, then undo and redo, and then a business run of both flows that completes every plan and step.